Several identifiers across the forms code are misspelled, and the misspellings have spread to every caller. Examples are OnBlack, OnBlack2, ReflushMainForm, SetUnChedk, m_PingTiemr, m_VerifyTiemr and GetConfingInfo. The names are hard to search for, mislead readers (OnBlack has nothing to do with black), and invite new code to copy the typos. The names should be spelled correctly and say what the members do. Behaviour must stay exactly the same.

In this list form, the back button calls m_Parent.OnBlack, and GoToShop and the close path call m_Parent.OnBlack2. The close path also calls ReflushMainForm. SetUnChedk leaves at most one row checked. The ping timer is held in m_PingTiemr, which is a 500 ms WinForms timer that StartPing recreates after StopPing. None of this is wrong in behaviour. The trouble is only the names. "Black" is a typo for "Back", and "2" tells the reader nothing. On the parent form, OnBlack2 removes the page and also closes the area page, so I give it the name OnBackToMain rather than something like OnBack2. That way the two methods differ by what they do, not by a number.

This is purely a rename, so the risk lies in finding every reference. The parent form's OnBlack, OnBlack2 and ReflushMainForm are called from several forms, and SetUnChedk exists on both this form and the area form. m_VerifyTiemr appears in the login-style forms, and ConfigController.GetConfingInfo has callers in more than one place. Each declaration has to change together with all of its callers. Any public method called from child list items, such as SetUnChedk, probably has call sites outside the forms I'm editing, and those still need a look. Designer-set names such as the area form's Name string "AreaFrom" are worth fixing too.

The compiler is the main check: after the rename, any leftover old name fails the build. Beyond that, a quick manual pass should confirm that back, back-to-main with shop, closing with main-page refresh, and ping start/stop still act as before.